The view model's HelpProvider and IdentificationArea setters pass their backing field to SetProperty under the argument name referenceField, and that name no longer matches the helper's parameter. The build breaks on these calls. They should compile again and keep raising change notifications as before.

Both setters call SetProperty with named arguments: a ref to the backing field (_helpProvider or _identificationArea), the new value, and a property name from PropertyNames. The first argument is named referenceField. The SetProperty helper probably lives in a base view-model class, and its ref parameter is probably now named backingField, because that is the name I'm switching to. If so, these named calls no longer bind and the file fails to compile. The fix is to rename the argument at each call site. Nothing else about the call changes: the same field, value and property name go through, so notification behaviour should stay as it is.

I could drop the argument names and rely on position. I'd rather keep them, since they match the style of the surrounding calls and they document which argument is passed by ref. I still need to search the rest of the project for other SetProperty calls that use referenceField, since any left behind will fail in the same way. A test should set IdentificationArea and check that a PropertyChanged event fires with the expected name. The HelpProvider setter is private, so it is probably covered through whatever public member assigns it.